The method that rebuilds the question navigation buttons keeps its running index in a variable named `round`. The name is misleading: the value is a question ordinal, used as the button dictionary key, the button Tag and the basis of the button label. Rename it to match what it holds and what the nearby comment already calls it, with no change in behaviour.

The loop walks `_view.Paper.Questions`, skips questions that have a `ParentQuestion`, and creates one button per top-level question. The counter `round` supplies the `_buttons` key and the `btn.Tag`. For a parent with subs, it also advances once per sub so that each sub's ordinal maps to the same button. The label is built from `start + 1` and `end`. The comment above that block already talks about ordinals: start 2 with 3 subs covers ordinals 2 to 5, labelled 3-6. So `round` is simply the wrong word, and it suggests rounds of something when it is a zero-based question position. I rename it `ordinal` everywhere in the method: the declaration, the `CreateButton` argument, the dictionary key, the Tag, `start`, both increments and the sub loop. Nothing else changes.

In a related file, the Disposed handler `VoicePlayer_Disposed` becomes `VoiceControl_Disposed`, which is the same kind of name cleanup. Because behaviour is unchanged, existing tests should still pass. A test could pin down that a parent with subs produces one button shared across its ordinals and that its label follows the documented example.